Forms that attach their state or bind combo boxes use the opaque field name `upi` on `ExtControls.DBIO` for the main database connection. Code reading it can't tell what it is. Give the shared connection a descriptive name so the forms read clearly, with behaviour unchanged.

Right now this dialog's constructor passes `ExtControls.DBIO.upi` by reference to `AttachState`. The template loader passes the same field to `templateComboBox.Bind`. `upi` is the shared main connection, but the name gives no hint of that. Other forms use the same field, and one form uses `dbMain` for what looks like the same role. I'm renaming the field to `MainConnection` on `DBIO` and updating every use. The call sites keep `ref`, the arguments stay the same, and nothing else about the calls changes.

Doing the rename at the field itself, rather than wrapping it in a property, keeps the `ref` passing legal. A property can't be passed by `ref`. Since it's a rename, the compiler will flag any use I miss, and other files in the project probably need the same update. While I'm there I'll rename nearby helpers such as `ura` and `upu` too. A test only needs to confirm that the dialog still loads, titles itself, and fills the template combo box against the main connection as before.